The range-selection mode enumeration carries a dozen alias names for its two basic states: Manualmode, MANU, Manul, SingleRange, Automode, AutoRange, Multi and others. Different parts of the application spell the same state differently, so a reader cannot tell which name is canonical. Converting a value to text can also produce any one of the aliases. The board PM type also has a misspelled Unknow member. I want each state to have exactly one name (Manual and Auto, and Unknown for the PM type), and the range-selection screen to behave exactly as it does today.

Today the range-selection view model decides its mode icon by comparing _RangeSelectionMode against RangeSelectionMode.Manualmode and RangeSelectionMode.Automode. It does this twice: once when it reads liveData.RangeSelectionMode, and again after the selection window reports CurrentRangeSelectionMode. When it builds the range menu, it checks the shared auto item, each module's auto item, and each manual range item with the same two names. The PM-type switches group BoardPMType.INT with BoardPMType.Unknow for the INT icon. The board-type helper near the end lumps Unknow with Non and does nothing for them.

Those comparisons already work. Manualmode and Automode are declared as Manual and Auto, so nothing is broken at runtime. The problem is the enum itself. Manual and Auto are its first two members with no explicit values, which makes them 0 and 1, and explicit further states starting at A = 2 come after them. Before those, more than ten extra members alias those same two values. With that many aliases, an unspecified name can come back whenever a value is turned into text, for example in a log line or a stored setting. It is also why code across the project has drifted onto different spellings of the same state. Unknow is a plain misspelling that has spread the same way.

I want one name per value, so I am deleting the aliases and keeping only Manual, Auto and the genuinely distinct further states. I am also renaming Unknow to Unknown. The alternative would be to keep the aliases and mark them obsolete. That would spare the call sites for now, but the ambiguous value-to-name mapping would stay until someone finishes the cleanup. Since every use has to be touched anyway, I would rather update the callers directly. In this file that is a mechanical swap: Manualmode becomes Manual, Automode becomes Auto, and Unknow becomes Unknown. The numeric values do not move, so the icon logic and the IsChecked expressions keep exactly the same meaning.

The removal affects everything that used an alias. In the remote instruction handlers, the old ManualSpecifiesRange maps to Manual. The new range window that only picks a range sets CurrentRangeSelectionMode to Auto or Manual based on whether the command parameter ends in "Auto". The BoardPMType, NngFilterType, ExtendInfoType, ControllerRunningStatus, VesselVolumeType and ReciprocationExecuteStage cleanups in other files follow the same idea. Each of those callers has to move onto the surviving name. The compiler will flag any caller I miss, which is the main reason to remove the aliases outright rather than deprecate them.

Text is where this can go wrong. If any configuration, recipe or saved state stores the mode or PM type by name rather than by number, old values such as "Automode", "SingleRange" or "Unknow" will no longer parse once the members are gone. I still need to check how these enums are persisted and whether a migration or a lenient parse is required. Numeric storage is unaffected. The further states, ManualHoldCurrentRange and the rest, fall through the icon if/else in this view model just as they did before. I am not changing how they are handled here.

A test should pin down that RangeSelectionMode.Manual and RangeSelectionMode.Auto still have the values 0 and 1. It should also check that converting each of them to text yields "Manual" and "Auto". For the view model, given live data in Manual mode with a selected range index, exactly that manual range item should be checked and the icon should be manualRange_AutoStep_DrawingImage. Given Auto mode, only the auto item of the module that owns the selected range should be checked, and the icon should be autoRange_AutoStep_DrawingImage. An Unknown PM type should still produce the INT range icon for the current theme.